Two sign-in problems need fixing. After a session is taken over, for example when a password change finishes with a new session key, later requests on the same client still go wrong, because the old session key is not replaced. Logout also cannot be awaited, misbehaves when nobody has signed in, and can wipe the credentials of a sign-in that starts while it is still running.

The ActiveSessionKey setter calls DefaultRequestHeaders.Add on the current client. When the client already carries a Bradenix-Session-Key, that adds a second value next to the old one instead of replacing it. That probably explains why requests fail after FinalizePasswordChange hands over a new key. Removing the header before adding it fixes this. Remove is harmless when no header exists yet, and the null-conditional still covers the case where there is no client.

Logout is async void, so callers cannot wait for the server logout and cannot catch its exceptions. I make it return Task and update the interface and the callers, including the test that now awaits it. Before awaiting, I capture _httpClient. If it is null there is no session to end, so I skip TryLogoutAsync. If the field differs after the await, a new sign-in has put in its own client, and I return without clearing its credentials or resetting it. Tests should check that a sign-out with no prior sign-in completes, and that a request succeeds after a takeover replaces the key. Cleared credentials may leave the view model's Password null, so the view's length check needs a null guard.